A ground drop that was made before the world level was raised gets deposited into output chests more than once, so items are duplicated. Auto storage should move each drop into chests exactly once, whatever world level the item carries.

When auto storage hands a drop to a chest, it learns how much the chest accepted from the difference in chest.CountItems(kind) before and after AddItem. That count probably matches only items of the current world level by default. An item stamped with a lower world level therefore never shows up in it. The difference stays zero and remaining never drops, even though the chest did take the batch. The loop keeps adding the same amount, to this chest or to later chests, or on later updates. That is how copies appear.

I could compare world levels, or try to learn the accepted amount from AddItem. But AddItem's result probably does not give a partial count. The simplest fix is to count with world level matching off, passing -1 for quality and false for matching, in both counts. Only the difference matters, so items of any level already in the chest do no harm.

The test uses a smelter linked to an output chest and drops 6 Copper. It then raises Game.m_worldLevel to 1 and runs several updates, resetting the level in a finally block. It should show exactly 6 Copper in the chest and the drop gone.